The Scenes builders still depend on partial-method declarations and a name-based switch to dispatch the mini-game scenes. Wiring an AssetsCore.Button's press to several actions also takes a hand-built UnityEvent and a reflective Program.Set call each time. Builders should be ordinary private methods, and button wiring should be short and read the same in every scene file.

The ForParents builder is declared as a partial method, `static partial void BuildForParents()`, and it pairs with a declaration in the main Scenes file. That file is dropping the partial declarations and the BuildGame switch. Each mini-game scene will be registered from a table of scene name, maker and starter type. So BuildForParents has to become a plain `private static void`, or it will no longer compile against anything. The "More" button at the end of the builder makes a UnityEvent, adds two listeners and sets it through `Program.Set` with the "_pressed" field name. The shared Press helper, which adds an AssetsCore.Button and sets its press to an event built by Ev, already covers that.

I'll switch to one Press call whose lambda runs `store.SetParamsFromLocker(locker)` and then `choice.SetActive(true)`, in that order, just as the two listeners ran. After that the UnityEngine.Events using is no longer needed in this file. A test should load "ForParents", press More, and check that the store takes the locker's params before the choice popup shows.